Several generated view model partial classes have drifted into inconsistent layouts, and some of them no longer compile: constructors are duplicated, or declared without bodies, or cut into the middle of property declarations. In DrillCampaignVesselSearchDetailViewModel, the constructors sit at the top of the class while IsAlreadyLinked is buried among the generated properties. We want these classes brought back to a consistent, compiling shape. The two constructors and IsAlreadyLinked should end up grouped together at the end of the class, and nothing about construction or property behaviour should change.

Right now DrillCampaignVesselSearchDetailViewModel opens with two constructors. The three-argument one passes the entity and context to BaseEntityWrapper with false, the caller's isStartMarkingDirty and true, then calls OnInitialised. The two-argument one chains to it with isStartMarkingDirty set to true. IsAlreadyLinked sits after IsDeactivatedByOffice. Unlike most of its neighbours, which go through Set, its setter assigns _isAlreadyLinked and raises PropertyChanged on every assignment. This file compiles. The problem is layout, and it matches the pattern in sibling classes where hand-added members got mixed into the generated block. In files like VoyageActivityBadWeatherDetailViewModel and LinkedJsaDetailViewModel that mixing left constructors without bodies and stray setter fragments.

I plan to move the two constructors and IsAlreadyLinked so they sit after StatusShortCode, which is the last generated property. The bodies stay exactly as they are. The base call keeps the same arguments, the chaining keeps the default of true, and IsAlreadyLinked keeps its unconditional notification. Switching that setter to Set would change when notifications fire, and that doesn't belong in a reordering. The fields it uses are still declared at the top, and member order in C# doesn't affect field initialisation here, so nothing changes at runtime. Because the class is partial, I still need to check that no other part declares a constructor with the same signature.

A test should build the view model through both overloads and confirm the dirty-tracking start state is the same as before. It should also confirm that OnInitialised runs once per construction, and that assigning IsAlreadyLinked, even to its current value, still raises PropertyChanged.